When an order ticket cannot go to the printer it belongs to and is printed on another order printer instead, the printout looks like an ordinary ticket for that printer. Staff at the fallback printer cannot tell that it was meant for another station, so it may go unnoticed or be handled by the wrong people. A redirected ticket should name the printer or printers it was meant for, next to its usual title. Tickets printed normally must look exactly as they do today.

Today TransformMktPaper builds the ticket title from settings.TitleNullable and falls back to the "POSCashEmbeddedMktPrinterTitle" resource text only when that is null. Nothing in it can mark a ticket as redirected. The redirection logic probably lives in another service, so SendMktPaperToDevice and CheckState have to become public. The redirecting code then needs a way to probe a printer's state and send a ticket with extra context. The print result also has to say whether the device answered and why a job failed, so the caller can decide to redirect.

I'll thread an optional note from SendMktPaperToDevice into TransformMktPaper, defaulting to null, so every existing caller keeps its current output. When the note is not null or whitespace, it is appended to the resolved title with a single space. That works the same whether the title came from settings or from the resource fallback. I could have put the note in a separate body line, but the title is the first thing people see and already depends on the device settings, so that is the natural place. The caller decides the note's wording, and this code only attaches it.

While I'm in SendCommandToDevice: it checks IsDeviceContactable() with no device, even though it receives a PrinterDevice. CheckState already uses the per-device overload, so I'll pass the device here too. I'll also drop the using directives that are no longer needed.

Tests should pin down four things. A null or whitespace note leaves the title unchanged. A real note is appended after one space. This holds for both the settings title and the resource title. SendCommandToDevice decides contactability for the given device.